The VZN-contact code-list window, W_CisFinKon, cannot be constructed the way the other code-list windows are. It has no constructor that accepts the usual owner, source, resource ID and extra arguments. It also never creates its data columns and edit controls for KS, Rozdel, Meno, Funkcia, DatPlatOd and DatPlatDo. The window needs to open with those fields bound and labelled, carry its "[[Číselník-VZN]" caption, and behave like its sibling code-list windows.

W_CisFinKon derives from DataWindow_Extended and has its methods, but nothing builds the window. There is no constructor taking the Clipper-style argument list, so callers cannot instantiate it with oOwner, oSource, nResourceID and uExtra. Its oDB* column fields and oDC* control fields are probably still null when methods reference them. The sibling windows (W_CisVeduci, W_CisVeduciZastupenie, W_CisVZN, W_CisBanUcet) are getting the same kind of constructor in this pass, so this window should follow the same shape.

I'll add a params __Usual[] constructor marked with ClipperCallingConvention listing the four parameter names, and pass args to base. Then I create a VO.DataColumn for each of the six fields. For each field I also create a FixedText label with "Name:" text and a SingleLineEdit. After that I set Caption and call PostInit(args) last, so any post-init logic sees fully built controls. Doing the setup in the constructor matches the siblings, unlike lazy creation elsewhere. One thing to keep as-is is the caption, which starts with "[[" and has no closing pair, the same as the other windows. W_CisFinKon gets the same caption text as W_CisVZN, which I should confirm is intended. I also need to check that the field declarations and resource control names match the names I pass, such as "TXT_KS" and "KS".

A test should construct the window with the four arguments and check three things: every oDB*/oDC* field is non-null, Caption equals the expected string, and PostInit runs after the controls exist.